Saving an array of HDR colors or an array of Types does not work. A ColorHDR array gets its header written, then only an error is logged and no elements follow. A Type array writes a second Type header for the array object instead of the element names. When a write throws, the exception is swallowed with no trace. Both array kinds should round-trip, and failures should be reported.

WriteObjectArrayRaw switches on SaveValueType to pick a typed WriteInternal overload. It has no ColorHDR case, so those arrays fall through to the default, which logs "Unknwon SaveValueType" after the caller has already written the header. The stream is then left with a header and no payload. The Type case calls WriteType((Type[])value). That resolves to WriteType(object), which writes a full Type header for the array's own type rather than each element's name. The surrounding catch (Exception) is empty, so any failure while writing disappears.

For ColorHDR I'll loop over the Color[] and call WriteInternal on each element, which writes the HDR format. For Type I'll loop and call WriteInternal(t), so each name is written with no nested header. The reader's array switch also needs a ColorHDR case that allocates a Color[] and fills it element by element with ReadColorHDRInternal, or reads would still fail. I'll give the catch a variable and log the type and message, and update the doc comment. A test should round-trip ColorHDR arrays, including values above 1, and Type arrays. The Type array reader path probably still needs a look to confirm it expects bare names. Empty arrays should be covered too.